Two error replies from the Renesas boot loader are not treated as errors. The clock mode mismatch answer (0x91) and the 128-byte programming error (0xD0) come back without their error text. Separately, when the device answers a new bit rate selection request with its error reply (0xBF), the programmer does not stop with that message. These answers should be recognised as errors with readable text, and a refused bit rate should end programming with the device's message.

The packet class decides whether a reply is an error in checkErrorResponse. At the moment it only accepts CommandError, DeviceSelectionError, NewBitRateSelectionError and TransitionToProgrammingErasingStateError. ClockModeSelectionError and Programming128ByteError fall through to false. That is probably why those packets are not read as error replies and their text is never produced. Both enum members already exist, so I only need to add them to that switch and update the comment listing the error codes.

The comms class has a separate problem. Its handler for the new-bit-rate step has a case for ClockModeSelectionError. That code cannot arrive as the answer to a bit rate request, so a real NewBitRateSelectionError answer never reaches the branch that sets the timeout to zero, closes the port and raises ProgrammingError with getErrorText(). This looks like a copy mistake, so I change the case label rather than adding a second case. The clock mode step should still have its own handling, but I need to check that separately.

For tests, I extend the error-packet test. 0x91 0x22 should come back valid with "Clock Mode Mismatch Error", and 0xD0 0x11 with "Sum Check Error". The state-machine test sets CommFunctionState to SendNewBitRateSelection and gives CommsTimoutTimer a timer so SetCommsTimeout has something to work on. It then passes a 0xBF 0x24 packet to ProcessReceivedPacket and expects exactly one event: "ProgrammingError: Bit Rate Selection Not Available". Reaching the private fields needs reflection, which makes the test fragile if they are renamed, but it holds the behaviour down precisely.